When materials are dropped onto the storyboard in the preview dialog and a second drop arrives before the first has finished, both batches can land in the same slot, whichever slot was targeted last. Adds run in the background and share one "current target slot" field. That field is also not set from the drop event's list item before adding starts. Each drop's materials should end up in the storyboard slot that drop actually targeted, even when several adds overlap. Otherwise users see images attached to the wrong position.

Today `_templistItem` holds the storyboard slot that the current drop targets, and `AttachImage` places the new material there. The drop handler calls `StartAddMaterial(e.MaterialList)` without taking `e.ListItem`. `StartAddMaterial` queues an `AddMaterialTaskCommand` whose `TaskWorking` goes straight to `m_addMaterialCommand_TaskWorking`. That handler later queues an `AttachImageTaskCommand` wired to `AttachImage`. Everything reads the single shared field whenever it happens to run. The field's own comment admits that overlapping adds share one slot. A second drop overwrites the field before the first add's attach step runs, so the first batch goes to the wrong item.

I want each add to carry its own slot. In the drop handler I set `_templistItem = e.ListItem` on the dispatcher before starting. Then, when the `TaskWorking` handlers are subscribed, I wrap each one in a closure that captures the target item at subscribe time. When the event fires, the closure marshals onto the UI thread with `Dispatcher.Invoke` at `DispatcherPriority.Send`, restores `_templistItem` to the captured item, and calls the real handler. Both subscription points (the add command and the attach command) use the same wrapper, so the captured item flows from drop to attach. I keep the field instead of threading the item through every handler's signature, because `AttachImage` and the existing handlers already read it.

Because the assignment and the handler call sit inside one synchronous UI-thread invocation, no other add can interleave between them. The existing handlers now run on the UI thread. If they already dispatch internally that is harmless, but it still needs a look for any blocking work. A test should fire two drops onto different slots with the add tasks still pending, then check that each batch attaches to its own slot.